Closing the splash screen right after creating it fails: the close and cleanup path can run before the background splash thread has set its fields and shown the form, so they are still null. Closing should work reliably whenever it is called, even immediately after creation.

Right now the close method marshals the close onto the splash thread with CloseSplashScreenOnUIThread and then joins _mUpdatingSplashScreenThread. That depends on the worker thread having already assigned _mUpdatingSplashScreenThread and created the form. The existing comment says so. If a caller closes too soon after Create, both are still null. The root cause is that nothing orders the caller against the worker's startup. I want the caller to block until the splash has actually appeared. A ManualResetEvent, _mSplashShown, fits: it stays set once signalled, so any later or repeated wait returns at once.

The worker signals it from the form's Shown event, which fires only after the dialog is on screen, so BeginInvoke-based closing has a live handle. I also signal on every exit path: the early return when construction yields null, and after ShowDialog returns. That way the closer cannot hang forever. A test should call close immediately after create and check that it completes without a null failure and that the thread joins.